When a customer display or cash drawer is configured on a serial port that doesn't exist on the machine, the POS should not stumble or crash. The cashier should be told once that the port is missing, and the sale should carry on as normal.

The port wrapper's Write currently calls _port.Write unconditionally. If opening the port failed because the COM port is absent, any later write, such as a display's init command or a drawer kick, goes to a port that was never opened. That probably throws in the middle of a sale. The wrapper already tracks Opened, so guarding Write on it is the smallest fix. The alternative is having every device check before writing, which would scatter the same test across callers. The user-facing message about the missing port probably already comes from the open path, and the messages are #0244 for the display and #0225 for the drawer. I still need to check that this message appears exactly once and is not repeated on each write.

The tests should pin this down. Opening "VFD-220" on COM8 should record exactly one message, #0244 formatted with "COM8", and nothing should be written. Setting drawer=COM9 and calling OpenCashBox should record exactly #0225 with "COM9" and raise no exception. The existing LPT1 and printer-port kick cases should still pass, because the guard only skips writes when the port is not open.